The PrivacyFinder code is full of unclear local names such as myCounter, res, fndr, path2, carret and thisIsTrue. One getter also keeps a counter it never uses, and a method name is misspelled. This makes the selection logic hard to follow. The code should be cleaned up for readability with no change in behaviour.

In this file, the getter that loops over _records keeps two counters. It increments selected when record.Delete is set and notEmpty when record.Paths.Count is above zero. notEmpty is never read after the loop, so it is dead work and can go along with its branch. The selected count and whatever follows the loop stay as they are. In the setter that updates Parent, the tri-state tally over Parent.Finders is called myCounter, which says nothing. It adds 1 for FullDelete == true and 0.5 for null, then compares the total against 0 and Parent.Finders.Count. I am renaming it selectedScore, the same name I am using for the matching tally in the DeleteAllFinders getter in the other file, so the two read alike.

This is renaming and dead-code removal only, so the comparisons, the 0.5 weighting and the SetterFromChild/ChangeFromParent flags stay untouched. Alongside it I rename the other cryptic locals and fix OnPopertyChanged to OnPropertyChanged, and all callers of that method need updating. There is nothing new for a test to cover. Existing checks of the DeleteAllFinders three-state results should simply keep passing.